In waybill correction, reprinting an ATF ("ATF YAZ") and then invoicing it ("FATURA YAZ") breaks invoice numbering. The invoice is written with the current number, but the invoice counter does not move on, so the next invoice can get the same number again. Duplicate invoice numbers are a real bookkeeping problem.

Invoicing an un-invoiced ATF from this screen should always use up the current invoice number and advance the counter, whatever the user did on the screen beforehand, including reprinting the ATF.

In the invoicing branch of FaturaGirisi, the user answers yes to "SEÇİLEN ATF FATURALANDIRILMAMIŞ. FATURALANDIRMAK İSTER MİSİNİZ?". The code then calls BirimBilgileriniAl, sends an UPDATE that sets FATURA_SERI, FATURA_NO, FATURA_TIPI=TEKLI and FATURA_DURUMU=1 on the ATF row, and calls NumaraEkle. NumaraEkle only advances the invoice number while the FATURA_DURUMU checkbox is ticked. The database row is marked as invoiced, but the checkbox on the form can still be unticked. That is probably the case after an ATF reprint, because the record shown at that point is not invoiced. The number is consumed but the counter stays where it is.

I will tick FATURA_DURUMU just before BirimBilgileriniAl in that branch. It costs one line, and it makes the form agree with the row being written. I could instead change NumaraEkle so it ignores the checkbox, or give it a parameter. But the checkbox guard is probably there so that saving without an invoice does not burn a number, and other callers may depend on it, so I leave NumaraEkle alone. One open point: the tick happens inside the Try, so if the UPDATE fails the box stays ticked. Whether that matters depends on the error path, which still needs a look.

The test for this scenario should run "ATF YAZ" before the first "FATURA YAZ". The expected messages then gain "ATF TEKRAR YAZDIRMAK İSTEDİĞİNİZDEN EMİN MİSİNİZ?" right after the save confirmation. The printed output should begin with an AtfYazdirma.rpt block, followed by the two FauraYazdirma.rpt blocks as before.

The row and number expectations stay the same, and they are the part that catches the bug. The first invoice uses before(1). After cancel and re-invoice, the second invoice uses before(1)+1. The stored counter ends at before(1)+2. Without the fix, the reprint would leave the checkbox unticked, the counter would not advance, and the second invoice would repeat the first number.